The shared core models have been reworked. The system model is now a static class holding nested enums, and the enum members have new names. The broker base class has also renamed the tuple elements on its abstract methods. The simulated TopCon system broker still uses the old namespace import, the old enum members and its own tuple element names, so the sim services no longer build. I want the simulator to compile against the new models again and keep reporting sensible, equivalent states, so that the Web API can still run against the simulated device.

The sim broker imports the system model as a namespace and uses its old enum members. It starts the device in G5SystemState.eStopped and moves it to eInErrorState when HasError is set. Clearing errors sets eReady, and a disconnected read of the system state sets eInvalid. The residual voltage state starts at Valid and becomes Invalid on a disconnected read. The active interface list uses eG5ControlUsb, eHmiModule and eApiInterface, and the product type is always G5_DCU. Each override also declares its own tuple element names, such as Success/IsActiveInterfaceOwner and Success/ErrorFlag.

None of this fits the core any more. SystemModel is now a static class with nested enums, so the import has to become a using static directive. That is the same change the control broker and a core model file are making for their own models. The base class now names its tuples differently, for example Owns for OwnsActiveInterface and Info for GetActiveInterfaceInfo. C# rejects an override whose tuple element names differ from the base. I could copy the new base names into every override, but that ties the sim to names the base may still change. Writing the overrides as unnamed tuples is allowed and carries no names of its own. GetActiveInterfaceAccessMode already uses Success/Mode, which matches the base, so I leave it named.

The member mapping needs judgement, because the old and new enums do not line up one to one. Error maps to NotReady, clear maps to Ready, and a disconnected read maps to Undefined. Residual Valid becomes LevelNotExceeded and Invalid becomes Unknown. The HMI module becomes Hmi_1, the USB control becomes Usb and the .net API entry becomes Ethernet_1. The product type becomes IND. The hard cases are the initial system state and the disconnected default for the access mode. For the initial state I use Ready, so a freshly built sim now reports Ready where it used to report stopped. For the access mode I use Multi where it used to be Undefined. That value only comes back with Success false, so callers that check Success are not affected. Both are visible behaviour changes, and I want them stated rather than hidden.

Edge cases stay as they are. A disconnected read still overwrites the cached system state, residual state, residual level and flags. The docs above those methods still describe that correctly, apart from their wording of "invalid", which now means Undefined or Unknown. GetConnectedInterfaces still returns null rather than an empty list when disconnected.

Other code needs a look too. Dropping the tuple names means any caller that reads the results through the concrete sim type by old names, such as .ErrorFlag or .G5SystemState, will break. Callers that go through the base type get the base names instead. The control broker is being moved over in the same way, with ReferenceValueOrigin.AnalogDigitalInterface and ControlMode.PowerControlled. The other brokers and controllers that use the old system enum members probably need the same treatment.

A test should check the following:
- A new broker reports Ready.
- Setting HasError followed by the stream update gives NotReady, and clearing errors returns Ready.
- A disconnected read gives Undefined and Unknown with Success false.
- The connected interface list contains Usb (not connected), Hmi_1 and Ethernet_1.
- GetActiveInterfaceInfo returns Hmi_1.
- The product type is IND whether or not the device is connected.
- The access mode is Multi with Success false when disconnected.